The loading overlay's code is harder to read than it should be. Every static helper reaches the overlay through a private accessor with an unexplained "2" suffix, which suggests a second instance or an older copy that doesn't exist. The load-progress method also names its float fraction with an "i" prefix, which reads like an integer and sits right next to a comment saying it is a 0..1 fraction. I'd like both given plain, accurate names everywhere they're used, including the fade coroutine. Loading, tip display, input lock and fades must behave exactly as they do now.

Right now every static entry point of Ui_Loading goes through a private static property, Instance2, which just returns MonoSingleton<Ui_Loading>.Instance. That includes showLoadRate, showTip, the InputLocked property, and the StartCoroutine calls in the colour fade methods. Awake assigns MonoSingleton<Ui_Loading>.Instance = this, and its comment says it must run before any static call "since all of them go through Instance2". The fade coroutine in the other part of the class reads _colorCurve, _colorScreen and _useAbsTime through the same accessor.

There is no functional bug here, only a naming one. The "2" suffix implies a second singleton or an alternate path, and anyone reading the fade code will go looking for an Instance1 that doesn't exist. The showLoadRate parameter iRate has a similar problem. The "i" prefix reads as an integer, yet it is a float fraction that goes straight into fillAmount and into a "{0:#0.0%}" format, as the surrounding comments already explain. I plan to rename the accessor to plain Instance and the parameter to rate, and update the two comments that mention the old names so they don't drift.

I considered dropping the accessor and writing MonoSingleton<Ui_Loading>.Instance at every call site. That repeats a long generic expression dozens of times, including inside the per-frame fade loop, and it makes later changes to how the instance is found harder. Keeping a one-line private property with a clear name seems better. Its getter stays the same, so lookup behaviour does not change.

The main thing to check is name collision. Awake writes MonoSingleton<Ui_Loading>.Instance with the type spelled out, so a member called Instance on Ui_Loading won't capture that assignment. I still need to look at whether Ui_Loading inherits from a base that already exposes a static or instance member called Instance. If it does, the new property would hide it and the compiler would warn, and I'd want to know that before relying on the name. The accessor is private, so only code inside the class can reference it, but that includes the other partial file holding LerpColorScreen_Coroutine. Every Instance2 there has to change in the same step or the build breaks. For the parameter, the rename is invisible to positional callers. Any caller that passes iRate: as a named argument would stop compiling, so I should search for that.

Beyond the two files, nothing else should need editing, because the accessor isn't public. The fadeRoutine guard, the coroutine ordering comment, and the autoLock handling at the end of the coroutine all stay as they are.

For verification, the project must compile with no new hiding warnings. A test or manual check should confirm that showLoadRate(0.456f) still sets fillAmount to 0.456 and shows "45.6%", and that it still activates the tip frame and glow. It should also confirm that showTip still sets the texture and message, that toggling InputLocked still flips the _inputLock object's active flag, and that colorIn and colorOut still run one fade at a time with the same curve and time source.